Drop the thin wrapper `Unit.IsCoproID`. It only forwards to the download helper's coprocessor-ID check. Its callers, such as the SMS download device-info builder, should call the helper directly. The goal is one clear source of truth for what counts as a coprocessor ID, without the coprocessor-ID mapping changing.

Right now the device-info builder takes the unit type from bits 16–23 of the key. If that type has a coprocessor, it sets the coprocessor ID in one of three ways. A coprocessor ID stays as it is. A sensor ID gets 0x34 added. Anything else becomes -1. The coprocessor test goes through `Unit.IsCoproID`, which does nothing except call `DownloadDeviceTypeHelper.IsValidCoproDeviceID`. That indirection hides where the rule actually lives. I could keep the wrapper and point everything at it, but it adds nothing. Calling the helper directly makes the dependency explicit.

The order of the conditional has to stay the same. The coprocessor check runs before `IsSensorID`, so any ID that passes both keeps its own value rather than getting the 0x34 offset. Removing the wrapper means every caller has to move, including the virtual-device path in the RALBETO download. Any other references probably need a project-wide search. A test should pin down three things: a valid coprocessor ID maps to itself, a sensor ID maps to ID plus 0x34, and a type without a coprocessor gives -1.